Updating an AdType writes its audit entry before the row update and without any transaction. If the update fails, the audit trail still records a change that never happened. Update should behave like Save and DeleteByID: the row change and its audit entry either both persist or neither does.

Right now Update validates, then fetches the old row with GetAAdTypeByCol and builds the diff. It calls SecurityManager.Audit before calling AdTypeDT.UpdateByID, and it ignores Audit's result. Save and DeleteByID already open a transaction, so Update is the odd one out. An audit row can stay even when UpdateByID returns false. A failed audit also goes unnoticed.

I'll start the transaction with DBAccess.BeginTrans and run the update first, then the audit. I commit only if both return true; otherwise I roll back and return false. Because of the short-circuit, a failed update skips the audit. This is the same pattern I'm using in the other entities' Update methods. The null oldObj case is untouched: DiffAdTypes still throws before the transaction opens. Tests should cover three outcomes: a failed update leaves no audit row, a failed audit rolls back the update, and success commits both.